When a sales client lists a user's payments by instant-buy key, the results include that user's payments made through other sales clients, and payments made with other cards. One client can therefore see another client's orders. The listing should return only payments that belong to the calling sales client and the requested card.

Right now `GetPayments(salesClientId, userExternalId, cardIdinstantbuy)` in the payment service accepts the sales client and card key but ignores both. It calls the repository with only `userExternalId` and passes nulls everywhere else. A comment even says so. Any user who has bought through more than one client therefore has all of their payments show up under every client. The repository's `GetPayments` already takes five arguments, and the last two look like slots for a card key and a sales client id. So the fix is to pass `cardIdinstantbuy` and `salesClientId` through, rather than filtering in the service after the fact. I still need to check that the repository really applies those arguments when they are non-null.

For the test, I create a MUNDI sale to get an instant-buy key. I look up the owning user's UID from INSTANTBUY joined to USERS. Then I post a second payment for that same user through "stone-client" under a STONE order. Listing by the key as the original client should return OK, and the STONE `clientOrderId` must not be in the body. That covers the cross-client case directly.